The profile serialization code is hard to read and maintain because the XML reader and writer helpers have meaningless names. Every field load goes through `wl` and every field save goes through `wq`. The writer also uses `wq(bool)` to finish and save the document, which sits right next to the field overloads and is easy to confuse with them. Rename these so that reading, writing, and closing the document are obvious at every call site, in the player profile code and everywhere else that saves or loads profile data. The XML format and behaviour must stay exactly the same.

Today `TinyXmlReader` exposes `wl` overloads for int, float, bool and string. The numeric and bool overloads fetch the text through the string overload and then parse it with `TryParse`, the numeric ones under the invariant culture. `TinyXmlWriter` mirrors this with `wq` overloads that turn values into strings and append a child element. The worst part is that `wq(bool encrypted)` is a different operation entirely: it saves the document to `path`, yet it overloads the same name as the field writers. In the profile class, the `aew` writer and its matching reader call these names field by field, as do the face and score records, `ScoreData`, and the score collection.

I'll rename the field overloads to `Read` and `Write`, and give the document-finishing method its own name, `Close(bool)`. Keeping it as just another overload would be risky. Once the field writers are called `Write`, a call like `Write(someBool)` could be misread as saving the file, and a missing key argument would point to the wrong overload. The odd method names in the profile class itself, such as `aew` and `aff`, are out of scope here. This change is only about the serializer API.

Keys, formats and parsing logic stay exactly as they are, so existing save files must load the same. Every caller of `wl`, `wq`, and the old `wq(bool)` has to be updated, including the ones outside the files I'm editing right now. The compiler will flag any call I miss. A round-trip test should write a profile with name, gender, birth date, the boolean flags, and language. It should then read it back and confirm each value matches and that the saved XML element names are unchanged.